After choosing "Save All" with several files open, the window title no longer names the file on the selected tab. It should still show that tab's file, followed by " - MelteFen", so users are not misled about which document they are editing.

Save All goes through every open page and saves each one. The title probably drifts because the per-file save path also sets form.Text, or briefly switches the selected tab, so the title ends up naming the last file saved rather than the one the user is looking at. The first tab is the clearest case, because the loop reaches the other pages after it. I would rather fix the title at the end of Save All than strip the title update from the single-file save. A plain "Save" or "Save As" on the current tab still needs to refresh the title, and that path probably shares the code.

To check this, I'll add a test that opens three files, selects index 0 on tabControl1, clicks the "全て保存" menu item, and asserts the title equals the first file's path plus " - MelteFen". I still need to check whether Save All also changes the selected tab itself, and whether untitled pages change the title text.